The Events service implementation file, like many others in the Community services implementation, has accumulated using directives for namespaces it no longer references. This clutters the file, hides its real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

The file opens with a long block of using directives. Several look unused by anything in the file: Fenlalio.CommonLibrary.Notification, AlneDex.Entities.Common and its Interface namespace, AlneDex.CommonBusiness.Entities.Contract, AlneDex.CommonBusiness.Services.Implementation, and AlneDex.ZalvaRo.Services.Contracts.View. They make it look as though the Events implementation depends on notification, ZalvaRo view contracts and CommonBusiness service implementations, when it probably doesn't. I am doing the same cleanup in the neighbouring Companies, Credits and Advertising implementation files, so this file should follow the same approach.

The risk is that an import is only needed for an extension method, not for a type referenced in another partial class part, because using directives are per file. For that reason I remove only directives nothing in this file resolves through, and I keep the rest, such as AlneDex.CommonBusiness.Entities and the Events contracts. No test changes behaviour. The real check is that the solution still compiles without new errors, and that anything referenced through these namespaces, including extension methods, still resolves.